When a price-list import hits a bad row and shows the "error reading line" message, Excel is left running in the background with the workbook still open. Later imports or opening the file can fail. Excel should be shut down on this error path too.

In both import routines, when strPriceListDate turns out non-empty for a row, the code shows the MessageBox with the row position and returns false right away. On the normal path it calls oXL.Workbooks.Close() and then, probably, oXL.Quit(). The early return skips that cleanup, so the Excel instance created through automation stays alive and keeps the file open.

The smallest fix is to close the workbooks and quit Excel just before each of the two early returns, after the message box. The first message box reads from myValuesList, which is already in memory, and the second reads only positionRow, so closing afterwards does not affect either. A try/finally would catch more paths, but other exits in these methods still need a look, and restructuring them is a bigger change. A test should import a sheet with a bad row and check that no EXCEL.EXE remains afterwards.